In the Word task pane for check (jiaoyan) results, most of the interactive controls do nothing. Clicking the Excel list label, the add and delete row buttons, creating Excel items, auto-creating formulas or saving has no effect. Clicking or double-clicking cells in the formula and Word item grids does not update the note box or fill the Word table cell either. The logic for each action already exists in the pane's code, but none of it runs. Every one of these controls should trigger its intended action again, so the pane works as a checking tool.

The pane's code, a partial class of ADXWordTaskPane_JiaoyanResult, holds a full set of event-handler methods with the right event signatures. ShowOpenFilesList lists the open Excel files into ExcelListBox. ImportExcelRows and SaveJiaoyanItems work from FangAnNameSelect and the selected list item. ConfirmAndCheckFormulas ends by showing the "公式生成完成" notification. UpdateBandSelection and HandleCellSelection record the clicked grid in _activeReport. HandleReportCellClick2 calls FillWordTableCell on WordItems with columns 0 and 2. None of these methods has a Handles clause, and nothing visible here attaches them with AddHandler. So they are never called, and the controls are dead.

The fix is to connect each method to its control event. I'll use Handles clauses on the method declarations rather than a block of AddHandler calls in the constructor. That is the idiomatic VB form, it keeps each binding next to the code it drives, and the other partial files of this class get the same treatment. Examples there are SetActiveReport on the BasicSet, RowItems and SpecialItemReport CellClick events, and RecalculateTextCount on the row of operator buttons. Mixing the two styles across the partials would make it easy to wire something twice. Handles does need the designer fields to be declared WithEvents. That is the designer default, but I still need to check it for ExcelListLabel, DeleteRow, AddRow, CreateExcelItems, AutoCreateFormulas, Save, FormulaReport and WordItems. If one of them isn't, the build fails rather than silently doing nothing, which is fine.

The pairing of method to event has to come from the designer and from what each body does, not from the method names, which are often unclear. OnPaneVisibleChanged reads the selected NavigationPane1 panel name and goes to Save.Click. ValidateAndOpenReport goes to DeleteRow.Click and ImportExcelRows to AddRow.Click. Those names don't obviously describe the controls, so I'll check each pairing against the button captions in the designer before I settle it. The grid events need care too. WordItems gets HandleCellSelection on CellClick and HandleReportCellClick2 on CellDoubleClick. FormulaReport gets UpdateBandSelection on CellClick, which fills FormulaNoteTextBox from column 3 of the clicked row.

Some edge cases matter once these methods actually run. UpdateBandSelection sets _activeReport before it checks for a detail row, so clicking a group header still changes the active grid. That order is intended and I'll keep it. HandleCellSelection does its own band checks before it sets _activeReport. Each event must be bound in exactly one place. If any of these events is also subscribed somewhere else in the project, a click would run its action twice, which is bad for the save and import paths. Before I finish I'll search for existing AddHandler calls on these controls.

The same gap exists in the other partial files of this class and in the sibling table-detail pane, and they need the same wiring. One more point comes up there: once a Load handler really runs, code that assumed a populated ProjectSelect could throw on an empty list. So that selection needs a guard on the item count.

A test should click each wired control once and confirm its handler runs once. It should confirm that a FormulaReport cell click puts the column 3 text into FormulaNoteTextBox. It should confirm that a WordItems double-click fills the Word table cell from columns 0 and 2, and that a WordItems click updates _activeReport. Finally, it should confirm that AutoCreateFormulas ends with the completion notification rather than nothing.